The test suite has gaps. The config round-trip test saves the last flag as true and checks for true, so it passes even if that flag is never written and reading it just falls back to true. The keyword-search test checks quotes and comments but not that "end" inside a longer word such as "append" is ignored. The low-level keyword-finder checks also sit in a separate string-utility test class. I want the round trip to prove a false value survives. I want the keyword test to cover word ends and parentheses. And I want the keyword checks kept together in one test.

Right now the config test calls TypedInstanceGenBase.SaveConfigInfo with true as the final argument, reads everything back through ExtractConfigInfo, and asserts that ws is true. If reading falls back to true whenever the value is missing, or if saving drops the flag, the test still passes. Saving false and asserting false is the smallest change that makes the test tell a stored value apart from a default. The other twelve strings and the language code stay as they are, so the rest of the round trip is still covered.

For keyword search, the test only proves that DataJobs.KeywordSearch skips 'end' in single quotes and inside an XML-style comment. Two things are missing. "append" should give "END at -1", so a keyword has to stand as a whole word. The direct StringUtility.StrFindKeyword case should also live here: double quotes, a comment and parentheses all hold "end", and only the final uppercase END counts. That case currently sits in StringUtilityTests, together with a simple-quote case and an SK_NON_ALNUM_BEFORE case on "append". I am moving the mixed-context check into this test and renaming it to KeywordSearchSkipsQuotesCommentsParenthesesAndWordEnds. The word-end case moves over as the KeywordSearch("append") assertion. The simple-quote case is covered by the existing 'end' in the first string, though there it goes through KeywordSearch. I am writing the enum values out in full here rather than bringing the SK alias along, and the alias then goes from the string-utility tests.

The moved check has to pin down both values. The out position must equal text.IndexOf("END"), and the return value must be that position plus 3, the length of the keyword, so the return is the index just after the match. Other tests change at the same time: the form tests assert on tree state instead of log-label text, and the web type mapping for AutoCounterType changes. Those need their own look and do not affect this file.